The toolbar manager's methods that enter and leave menu mode are named `BeginToolDrag`/`BeginToolDragCore` and `ResetNavigation`. These names suggest dragging tools and resetting navigation, which misleads anyone reading the menu and keyboard code. We want names that say what the methods do, with no change in behaviour.

The method that opens a menu and sets `InMenuMode` is called `BeginToolDragCore` (with a `BeginToolDrag` wrapper). Its counterpart, which does nothing unless `InMenuMode` is set and clears it first, is called `ResetNavigation`. Callers often guard these with `if (InMenuMode)` or `if (!InMenuMode)`, and they sit right beside the real navigation methods `EnterNavigation` and `LeaveNavigation` and the customize drag flag `customizeDragActive`. So the current names blur three separate ideas. I'll rename them to `EnterMenuMode`/`EnterMenuModeCore` and `ExitMenuMode`, matching the `InMenuMode` property they guard.

This is a pure rename. No arguments, call order or guards change, and the comment in another method about what it leaves alone should use the new name too. Every call site must move with it: the mouse, keyboard, customize and menu-merge paths in this file and the related files, plus any other callers, which the compiler will flag. I still need to check for reflection or string references to the old names. Existing menu-mode tests should pass unchanged. That is the check.